The meteor event service has gaps. A client re-entering a stage after an interruption, or re-entering to resynchronise, cannot ask the server to lay the stage out again from that call alone. The periodic info update and collect calls always bring up the loading display, which makes background syncing during play look clumsy. After refilling meteor balls, the success callback always reports a ball difference of zero, so the UI cannot show how many balls were gained. We want a quiet way to update and collect, re-entry that reformats the stage, and a correct ball difference after a refill.

MeteorService today has a single Enter, which takes eventId, playerId and a formatFlag. The abstract generated base is gaining a second Enter that takes reentryRequired and withSync instead, so I have to implement it. Either case should make the server reformat the stage. The simplest mapping is to forward to the existing Enter with reentryRequired || withSync as the format flag. That way both entry points build the same MeteorEnterRequest and I don't need a second request path.

UpdateInfo and Collect pass the request to ApplicationLogic.Instance.Execute with only a callback, so the default behaviour, including the loading display, always runs. I'll add a showLoading overload for each. When showLoading is false, the overload passes BackendOption.DontCallOnRequest, which is probably the option that skips the on-request hook driving the loading UI. When it is true, it passes an empty option array, which should match today's behaviour. The existing signatures forward with true, so current callers don't change. The Collect overload has to be an override because the generated base now declares it abstract. UpdateInfo has no abstract counterpart, so it stays a plain public method. That needs the Beltelio.Logic.Backend using. I'm applying the same pattern to MeteorBossService and CorpsService so that all the background syncs behave alike.

RefillBall currently calls onSuccess with default(int), which is left as a TODO. The response carries userMeteorBall, and the current count sits in MeteorState's meteorInfo via StateManager. At the moment the callback runs, the state probably still holds the pre-refill value, since nothing in this method writes the response into it first. I should confirm that no state update elsewhere runs before this callback, because otherwise the difference would always come out as zero. I compute before from meteorInfo.userMeteorBall.totalCount, using 0 if that is null. I compute after from the response's userMeteorBall.totalCount, falling back to before if it is null, so a missing ball in the response yields a difference of zero rather than a negative number. I'm assuming GetState<MeteorState>() and its meteorInfo are non-null here, which seems reasonable once a player has entered the event, but it is worth checking. The boss RefillBall reads the same MeteorState, so the same logic applies there.

An alternative would have been a new flag on the request object, or handling the loading display in callers. Passing an option through Execute keeps callers unaware of the loading UI, and the option already exists in the backend layer.

Tests should check the following. The no-argument UpdateInfo and Collect still show loading. The false overloads pass DontCallOnRequest. Enter with either boolean set sends the format flag as true, and sends false when both are false. RefillBall reports afterCount minus beforeCount, including when the state's ball is null (before counts as 0) and when the response's ball is null (difference 0).